The default SDO COB-IDs are written as bare literals in every CANopen and EtherCAT SDO transmission, sometimes as 1408/1536 and sometimes as 0x580/0x600. The copies can drift apart and are hard to recognise as the same value. I want one authoritative default, with current behaviour unchanged.

Every `IsTransmissionStart` overload and every SDO transmission constructor now has its own `serverCobId`/`clientCobId` defaults. The CanOpen classes spell them 0x580 and 0x600. The EtherCAT block-download, download and block-upload mailbox wrappers, including this block-upload one, spell them 1408 and 1536, while the EtherCAT upload wrapper uses 0x580 and 0x600. These are the same numbers, but nothing ties them together, and a reader has to convert them to see that. The EtherCAT wrappers also forward the values into the inner CanOpen checks, so any mismatch would quietly break detection.

I'll put them in a shared `CanOpenConstants` class as `SdoServerCobId` and `SdoClientCobId`, and reference those everywhere. They must be `const ushort` because C# optional-parameter defaults need compile-time constants; a static readonly field won't compile there. Their values must stay exactly 0x580 and 0x600, so the doc comment's derived figures, 1535 and 1663, still hold. Defaults are baked into callers when they compile, but since the values don't change that doesn't matter. The remaining overloads and constructors with literal defaults also need converting. A test should check that each overload, called without COB-ID arguments, still recognises traffic on 0x580 and 0x600.